When the tune-up finishes and the completion screen appears, the progress bar is not full. It stops at the last step value, which can be below its Maximum, so the run looks unfinished. Once maintenance is done, the bar should show as complete.

doTune_Click writes each option to the registry and moves ProgressBar1 forward one step after each write. The summary says the steps go up to 33, so Maximum must be at least 33. After that, doMaint runs and EndTune becomes visible. The bar only reaches the last step value that was set. If Maximum is larger than that, the bar is left partly filled when the finish screen appears.

I will set ProgressBar1.Value to ProgressBar1.Maximum right after doMaint and before EndTune is shown. I am not adding another fixed step number, and I am not changing Maximum to equal the last step. Either of those would break again if steps are added or the designer's Maximum changes. Using Maximum itself cannot go out of range, so no exception is possible there. The summary comment should also say that the bar is filled at the end. A test should run doTune_Click and assert that Value equals Maximum once EndTune is visible.